On the cover-pick start popup, a second cover can still be picked while the popup is closing. During the talk bubble's shrink, before the slide-out, input is still accepted. Input should be blocked from the moment a pick starts closing, so only one pick goes through.

MyDelayClose plays the scale sound and shrinks m_Talk to zero over 0.2 s, then waits. Only after that does it start the slide of m_Bottom. At that point it calls m_MainCtrl.SetTouchEnable(false), waits 0.3 s, closes the popup and turns touch back on. So during the first 0.2 s a second tap on another cover is still handled, and a second pick can start while the first is closing. The fix I want is to move the SetTouchEnable(false) call to the very top of the coroutine, before any sound or tween. The release after ClosePopup stays where it is.

I considered adding a "closing" bool guard in the click handler, the way the result popup does for OK. But touch is already disabled for part of this sequence, so starting that block earlier is the smaller and more consistent change. A test should tap two covers in quick succession and check that only one pick takes effect. It should also check that touch is enabled again after the popup closes.